The MSN encryption dialog is an empty placeholder that only exists so the code compiles. Encrypting an MSN conversation should instead prompt for a password, under the product's own title and with the MSN help page. OK should return the password and Cancel should cancel.

Right now MSNEncryptionForm derives straight from Dialog and has an empty constructor. Whatever opens it for an MSN conversation gets a blank dialog, with no password field, no title and no help topic. The mail hosts already have a password prompt for text encryption, EncryptForm, which can be built with tagPictrueIconType.TextEnc. I am assuming it returns the password in szCommand on OK and CANCEL on Cancel. That is the contract the MSN caller probably expects as well.

So rather than designing a new layout, as the other placeholder forms get, I will subclass EncryptForm. The constructor passes TextEnc to the base, sets Text to CErrorCode.strEgisTitle and calls SetHelpTopic("html\\MSN.htm"). Reusing it keeps one set of checks on the password and its confirmation. I still need to confirm that EncryptForm has a public constructor that takes the icon type, and that SetHelpTopic can be reached from a subclass. A test should check the title, the help topic, the password in szCommand on OK, and CANCEL on Cancel.